The EDI purchase order writer calls `.ToString()` on values that are already strings. It does this when it formats the PO date in the BEG segment and the required date in the DTM segment. The extra calls add clutter and make the code harder to read. Remove them without changing the segment text or the segment counts. Do the same cleanup in the configuration forms.

The BEG segment builder formats the PO date with `VB.Format(..., "yyMMdd")` and then calls `.ToString()` on the result. `GetReqDate` does the same for the DTM*002 segment, and it only writes that segment when `ReqDate` is not null. `VB.Format` probably already returns a string, so the extra call does nothing. I'll drop it in both places and leave the concatenation with `GetCRLF()` and the `m_iSegmentCount` increments exactly as they are. There is no reason to replace `VB.Format` with a .NET date format. That would be a wider change and carries a risk of changing the output for the same six-digit date.

The configuration forms have the same pattern. `ex.Message.ToString()`, `fboPath.SelectedPath.ToString()` and `txtPath.Text.ToString()` are all strings already, so I'll clean those up too. A test should check that the BEG and DTM lines come out byte-for-byte the same as before for a sample order. It should cover orders with and without a required date, and check that the segment count is unchanged.